When a month's advances received are grouped by place of supply for the GSTR-1 JSON, a trailing advance row with no place of supply causes trouble. That row should simply be left out of the return. Instead, the group just before it appears to lose its items, or the return fails to build. A filer then uploads a return with an advance entry that has no items, or cannot produce the file at all. The advance group must keep its items whatever row follows it, and the wanted behaviour needs a test so it stays fixed.

The JSON tests build a month's return through a local Build helper. It hands a fixed preferences object, the period "042022", the GSTIN, the B2B table, and the HSN, nil-rated and documents-issued tables to GenerateSaveGSTR1JSON. Every other section gets the same empty DataTable e. So no test today feeds the advances table, and the grouping by pos is never exercised. The fault is probably in how that grouping closes off a group: items seem to be attached only when the next row begins a new valid group. A last row with an empty pos is skipped before that flush happens, and the previous group's items are lost. I still need to look at the BLGSTR1 loop to confirm exactly where the flush sits.

I will fix the flush in BLGSTR1 so a group's items are written out however the loop ends. That is better than special-casing the empty-pos row in the caller or asking users to clean the data first. Empty pos rows still have to be excluded, so the fix must not turn them into a group of their own.

For the test, I will give Build an optional DataTable at that defaults to null. The argument passed in the advances position becomes at ?? e, so existing callers keep getting the empty table with no edits. The new test builds a table with columns pos, sply_ty, rt, ad_amt, iamt, camt, samt and csamt, where pos and sply_ty are strings and the rest are decimals. It has one row for pos "27" with ad_amt 1000, followed by a row with an empty pos and ad_amt 500.

The test should pin down three things. The JSON is non-null, with sError as the failure message. The "at" array has exactly one entry, so the empty-pos row is dropped rather than emitted. That entry has exactly one item whose ad_amt is 1000, so the 500 does not leak into it and the item is not lost. Using Single() on both the array and the items makes an empty or duplicated result fail loudly.